In the ItemBar widget, the local that holds the fallback colour for the name text is called `defaultColor`, while its sibling is `defaultTextColor`. The generic name does not say which attribute it serves, so readers have to trace its use. I want it named after the name colour it backs, with no change in behaviour.

When attrs is non-null, the constructor reads two fallback colours from resources: `Resource.Color.defaultNameColor` into `defaultColor`, and `Resource.Color.defaultTextColor` into `defaultTextColor`. It then uses the first as the default for `ItemBar_ibNameColor` when setting `mTvName`'s text colour. Next to `defaultTextColor`, the bare `defaultColor` reads as if it were a general fallback. It is really tied to the name only. I'll rename it `defaultNameColor` so it matches the resource it loads and the styleable it defaults. It is a local variable, so renaming it at its declaration and its one use in `SetTextColor` is the whole job. Nothing outside this method can refer to it.

The same kind of naming cleanup is going into other files, such as the divider loops that count children rather than items. So this stays a pure rename. There are no visibility, icon or text-size changes here, and the attrs-null path stays as it is. No new test is needed beyond confirming that it compiles.